Editing a single-page category in the admin category editor silently turns it back into a list category. The edit form never loads the category's stored type, so saving writes back the form's default. Editing any other field should leave the type unchanged.

The category edit control fills info, link, px and linkture from the data row, but it never sets the types selector. On an edit the dropdown therefore shows its default option. When Button1 posts back, the stored type is probably overwritten with that default. A category created with types set to 1 (a single page) then comes back from a plain rename as some other type. The fix is to set types.SelectedValue from dr["types"] next to the other fields. That is better than skipping types in the update, because then a deliberate change of type from the form would stop working. If a stored value does not match any option, SelectedValue will probably throw, so the option values need a look against what the table holds.

The test adds a category with types 1 and looks up its cid by name. It loads cate_edit, changes only the name, checks for "成功！", and asserts that the types column is still 1.